The playlists chosen for a device's sync don't survive a restart. When the settings are read back, each playlist file is loaded as if it were a folder, with a separator added after its name. The saved choice then no longer matches the real playlist file. Device playlist selections should come back exactly as they were saved.

GetUrlList is meant to read the list that XmlStreamWriter.WriteUrlList writes, but today it just calls GetFolderLocationList. That path probably treats every value as a folder and appends a separator. For a playlist such as Mix.mbp, the loaded FolderLocation then differs from the one the device's SyncSettings.SourcePlaylists held before saving, so Contains fails and the choice looks lost. I'd rather not change GetFolderLocationList, since real folder lists still need the separator. Instead, GetUrlList reads the raw values with GetValues, skips empty entries, and resolves each value through EnvironmentSettings.PortableUrlResolver.GetAbsolutePath. It then wraps the result as a Url inside a FolderLocation, so nothing is appended after the name.

A test should add a playlist file to a virtual device and save StorageSettings to a settings file. It should then load that file through ApplicationSettings and assert that the device's SourcePlaylists still contains that exact FolderLocation. The test must restore DeviceConfiguration afterwards. I also need to check the other callers of GetUrlList, to confirm they expect file urls too.